The project no longer builds against the current shared libraries. The SDO wrapper namespace now sits under Lorvolin, and drawing-mode enum members use Japanese key names. This file still refers to the old names. It should compile again and keep refreshing control wires only in the system-diagram mode.

This file imports PPGDSSdoWrapper unqualified. In the recalculation path, after TubeJudgement and GenerateTubingAccessories, it checks DrawingMode = DrawingModeKeys.Normal before refreshing the control wire, the group control wires and the control wiring decoration. The wrapper has moved under the Lorvolin root, and DrawingModeKeys now has Japanese members such as 系統図 and 平面図, so both references probably no longer resolve. I will qualify the import as Lorvolin.PPGDSSdoWrapper and compare against DrawingModeKeys.系統図. I am not adding an alias or keeping an English member, because sibling code (MainWindow, TubingSystem_JP, TubingSystem_OS) is moving to the same keys and should stay consistent.

The main risk is the mapping. I am taking "Normal" to be the system diagram (系統図), matching MainWindow's edit. The riser/multi checks in other classes map to 平面図. Any other file in the project that still uses the old names needs a look. A test should show that the wire refresh runs in 系統図 mode and is skipped in 平面図 mode.